In single player, aiming with the right stick does not move the cursor the player actually sees. That cursor also stays on screen when the wave summary appears. Aiming should drive the single-player cursor, and that cursor should fade out with the others at the summary.

The comment says single-player aiming should use cursor slot 4, the cursor StartSinglePlayer attaches. The code instead picks the slot with (int)PlayerIndex.Four. That enum counts from One as 0, so Four is 3, which is the fourth pad's cursor. Aiming therefore moves slot 3, which is probably not attached in single player, while the visible cursor never moves. The summary code has the same mistake. It fades _playerCusors[(int)PlayerIndex.Four] and then loops over slots 0 to 3. So slot 3 is faded twice, and slot 4 is never faded, even though the comment says all five cursors fade.

I am using the literal index 4 in both places. That is the extra slot past the four pad cursors, and it is not a PlayerIndex at all. Keeping the enum cast, or adding one to it, would hide what the slot means. The ChosenPlayer check still drops input from any other pad. A test should start a single-player game and move the right stick. It should then check that _playerCusors[4] moves, and that a shot where that cursor points hits an enemy there.